Opening the grid actions on an operation in the operations file (frmOperacionesGrid → frmOperacionesAcciones) fails or misjudges the permission check, because the grid's per-row manager lookup reads a column the grid does not expose under that name. The actions should open for an operation the user is allowed to manage.

Before the actions dialog opens, the grid handler rejects non-editable operations. It then checks permissions against the row's manager by reading row.Cells["prges"] and passing it to TienePermisos. A null value skips the check. The related code that collects distinct manager ids for the selected rows reads "PRGES" as well. The grid probably carries the manager id under the column name "geid", not under the underlying PROYECTOS.PRGES field name. If so, the lookup by "prges" either throws or never matches the real manager. I still need to confirm this against the grid's column definitions.

The fix is to read "geid" in both places. I am not adding an alias column, because the rows already carry the manager as geid. The null skip stays as it is, and in the other file a missing or non-numeric cell still counts as 0. A test should create an operation, assign it a new GESTORES row through PRGES, select that row in the grid, click btnAcciones_Click, and check that frmOperacionesAcciones opens.